The "activeshentu after CUIUNLOAD, NETLOAD, RIBBON" test clears the queued command list behind the test host's back and calls the host directly. That probably leaves the host's echo counter out of step, so later queued commands go unprinted. The test should run every step the normal way and check the full queue.

The host caches the active document's Queued list in a static field at reset, and the Run path echoes entries from a printed index up to the list's count. The test calls Queued.Clear() mid-scenario, then Host.Run("activeshentu"). The printed index is not reset then. So, probably, the three new strings sit below the old index and never get echoed. I will stop clearing and type all four commands. NETLOAD queues one string, so the queue holds four entries: CUILOAD, CUIUNLOAD and CUILOAD from activeshentu at indexes 1 to 3. A comment in the test will explain the offset.

In the host I will drop the cached field. Run will read MdiActiveDocument.Queued each time, so it cannot hold a stale list. Reset will clear the document's list directly. While there, I will move the case-insensitive "SHENTU" group test into one IsShenTu helper. It is used by both RIBBON and CUIUNLOAD. FindTab will use Tabs.Find on the tab id.